Users on the Patron4 tier never get the 50 (plus extension) limit meant for them. The check for that tier tests Patron3 instead. Separately, the logout call made after unlinking an account has to keep building against the current client API, so that unlinking still returns users to the title screen.

The limit method returns a base amount plus `extend` for each `UserType`. The branch meant to return 50+extend checks `UserType.Patron3`. The branch just before it returns 30+extend, and it probably already covers Patron3. If so, the 50 branch is never reached and Patron4 users fall through to some other return value. The fix is to test `UserType.Patron4` there. I'll check that no other tier is left without a branch. A test should pin down each tier's value: Patron3 gets 30+extend, Patron4 gets 50+extend, and `extend` is added in both cases.

In the unlink handler, after showing the "紐付を解除しました" notice, we call `UserDataManager.QuestNotesClient.LogoutAsync(UserDataManager.UserToken)`. The client's async methods now seem to take a callback argument; `GetRoomCharacterAsync` elsewhere now gets an explicit `Action<...>`. Nothing here needs to run after logout, so I'll pass `null` as the callback. I still need to confirm that `LogoutAsync` accepts null and that passing null does not make the call ambiguous between overloads.